Editing a value in a numeric box loses the change if the mouse leaves the box before Enter is pressed: Enter then writes nothing. On the LVRT page, typing a new limit such as 70 and pressing Enter should write it to the device. It should not matter where the pointer has wandered.

Right now isDirty is set on every text change, including changes made in code, and cleared either by Enter or by textBox1_MouseLeave. The mouse-leave handler clears it whenever it is set. That is meant to throw away a change nobody intends to commit, for example a value that code filled in while the user was only hovering. But it also fires while the user is typing in the box and the pointer drifts off, so the typed value never raises WriteValue on Enter.

I'll keep the mouse-leave reset but only when the box is not Focused. A box with focus is one the user is editing, so its pending change should survive until Enter. I'll update the isDirty summary and the handler comment to match. A test should focus the LVRT limit box, set text to 70, raise OnMouseLeave, send Enter, and check that P429[0] on the device reads 70.